The generated models compute GetHashCode for their list and dictionary properties in inconsistent ways. Each model carries its own private helper, and the helpers differ in seed, multiplier and null handling. Some models hash the UserData dictionary's key/value pairs, while others hash only its keys. We want every model to hash collections the same way: list items folded in order, and UserData contributing its keys. That keeps hashing predictable across models and in line with Equals.

Today GetHashCode sends Extension, FormatCommentsPost, FormatCommentsPre and UserData through a private SequenceHash helper. In this model the helper seeds at 17 and multiplies by 31. The siblings use 41 and 59, and some use a non-generic IEnumerable or EqualityComparer<T>.Default. The result is then mixed into the running hash as one value. For UserData the helper enumerates the dictionary itself, so it hashes KeyValuePair entries, and that depends on how the values hash. One sibling hashes only the keys. Hashing keys alone is the narrowest choice, and equal instances should still hash alike, so I am making that the common rule.

Rather than aligning several copies of a helper, I will drop it. Each element goes straight into hashCode with the same "* 59 +" step used for scalar properties, and a null item counts as 0. UserData mixes in each key. One consequence is that an empty collection now leaves the running value unchanged, so an empty list and a null list hash the same. That is a collision, not a contract violation. The comment saying the dictionary adds a hash "computed from their items" should probably be reworded to say keys. Removing the helper may leave a using directive unused, which still needs a look. A test should check that two equal instances with populated lists and UserData produce equal hashes, and that null list items do not throw.